When the spectrum accumulation starts over, the first-sample block in SpectrumAnalysisViewModel empties the subscan list and the previous and max-hold trace buffers a second time, after the reset has already emptied them. Emptying should happen in one place only, so the start-of-accumulation logic just seeds the fresh data.

At present, when Subscan.Count_Accumulator is zero, the code clears Scan.Subscans, Chart.PrevTraces_AmplitudesDBM and Chart.MaxholdTraceAmplitudesDBM. It then seeds them with the current trace, a zeroed buffer sized to amplitudes.Length, and the current trace as the initial max-hold. The Clear calls duplicate work that belongs to the reset. I want the reset to own the emptying, leaving this block to seed only, and a comment saying so.

The risk is that every seed is an Add or AddRange. If some path zeroes Count_Accumulator without emptying these three collections, the old data survives and the buffers grow past the trace length. Before I drop the clears, I still need to check every place that sets the count to zero. A test should reset, feed one sample, and then check three things: Subscans has one entry, PrevTraces_AmplitudesDBM has amplitudes.Length zeros, and the max-hold equals the trace.